This module carries casts and temporaries that add nothing: a float cast on an expression that is already float, bool casts on comparisons, and a local that is only returned. They make the code harder to read. Simplify these spots so the module reads cleanly, with behaviour unchanged.

In the projection setup, `aspect` comes from `(float)1.0f * width / height`. The cast applies to a literal that is already float, so it does nothing. The product is float either way, and the order of the multiply and divide stays as it is. In the two string-compare helpers, `(result != 0)` already yields a bool, so wrapping it in `(bool)` is redundant. In the screenshot routine, the value from `tgaSaveSeries` goes into `foo` and is returned straight away. Returning the call directly is the same.

I keep the `(short)w` and `(short)h` casts in that call because they are real narrowings, as the comment notes. Nothing else depends on these lines. Related `_Eos` helpers in another file are being tidied in the same way, and those changes can be reviewed separately. Tests only need to confirm that the aspect ratio, the compare results and the save return code come out the same as before.